The option calculator window no longer builds against the current shared feed and message library. Its message handler still calls the per-segment key builders and reads the forex contributor touchline with older conventions that the library has since changed. The result is that the UI project cannot be compiled or shipped. I want the calculator's message handling brought in line with the library as it stands. Every segment it handles should keep producing the same lookup keys and storing the same underlying and option prices as before, so quotes keep landing where the calculator expects them.

Today ProcessMessage in the option calculator form works through each feed segment: NSE F&O, NSE equity and indices, NCX, the TP contributors forex spot, MCX-SX equity, index and derivatives, MCX and NCDEX. For each one it calls the matching static CreateKey to build a unique key string and then stores prices under that key. Every one of those calls passes the key variable as an `out` argument. The forex branch reads the segment id, instrument type and timestamp through `m_objTickerPlantMsgHeader`, and the close price through `m_objTickerPlantTPContributorsFOREXOHLC`.

The cause is on the library side. The key builders there probably take the key as a `ref` parameter now. C# treats `out` and `ref` as different signatures, so every call site here fails to resolve. The forex touchline message type has also renamed its members to `m_objLorvaDexMsgHeader` and `m_objLorvaDexTPContributorsFOREXOHLC`. The other UI files changing alongside this one follow the same pattern of catching up with renamed constants and events, so this is a matching exercise rather than new behaviour.

I could keep aliases in the library for the old member names. I'd rather not. It would leave two spellings of the same thing, and other consumers have already moved. The narrow fix is to switch each call to `ref` and point the forex branch at the renamed members, leaving the logic untouched. The forex key keeps taking its segment and instrument type from the message header, and the existing comment about that still holds. The error log texts, the return of -1 on failure and the segments that fail without logging all stay as they are. Changing any of that is a separate question.

The real edge case in going from `out` to `ref` is definite assignment. A `ref` argument must be assigned before the call, or the compiler rejects it. So I still need to check how `l_strFAOUniqueKey`, `l_strEqUniqueKey`, `l_strIndexUniqueKey` and `l_strTPContributorsForexUniqueKey` are declared in this method. If any is declared without an initial value, it needs one, probably an empty string. There is also a subtler risk. `l_strFAOUniqueKey` is shared across several segment branches. If a builder appends to the incoming value instead of overwriting it, a key left over from an earlier call could leak into the next one. I should confirm in the library that CreateKey assigns the key outright.

Beyond this file, the NCDEX and MCX-SX handlers in the other UI file move to the renamed underlying-identifier and expiry events. The option chain code moves to the relocated segment-id, TPIL-code and option-type constants. Any remaining UI callers of these key builders or of the forex touchline members need the same treatment, or the project still won't build. A project-wide search for `out l_str` next to CreateKey and for the old forex member names should catch them.

A test should fix the observable contract, not the syntax. For a forex contributor touchline with a known segment, instrument type, FT code, composite symbol, close price and timestamp, the calculator should store the close as an underlying price. It should be stored under the key CreateKey builds from the header values, with the header timestamp. For one F&O segment and one equity segment, the stored key should match what CreateKey returns directly for the same fields. A failing CreateKey should still make ProcessMessage return -1.